In DailyChest's GetRemainingTime, the nullable stored claim time sits in a variable called testTime. That name suggests test scaffolding rather than the last free-chest claim, so the countdown logic is harder to read. It should get a descriptive name, with no change in behaviour.

Right now GetRemainingTime reads GamePreferences.Instance.UserFreeChestTime into a DateTime? named testTime. A null value counts as claimable. Otherwise the code casts it to lastCheckedTime, adds a TimeSpan built from hours and minutes, and gets the moment the next free chest becomes available. The value is really the time the chest was last claimed; ChestRevealScreen stores DateTime.UtcNow into UserFreeChestTime when the free chest is revealed. So "testTime" misleads readers, who may go looking for a debug hook. Renaming it to lastClaimTime matches the existing comment about "stored claim time" and the naming being applied in DoubleTickets.

This is a pure local rename. The null check, the cast and the arithmetic stay as they are, and lastCheckedTime keeps its name to keep the change small. Nothing outside the method refers to the local, so no other code has to change. A test would only need to confirm that the null case still reports claimable and the computed next-chest time is unchanged.